The net position report screen has two problems. When a client code is selected, it is skipped if it happens to appear as a substring of a code already in the From list, for example "A1" when "A12" is present, so genuine selections are lost. Also, the DOS report and portfolio file completion handlers read the result without checking for a service error first. That can crash or mislead the user when the call fails.

In the selection loop, each ticked item's OOWNCODE is checked against butNameFrom.Text with a plain Contains on the string. That text is built by appending codes followed by a comma, so it is a comma-separated list. A substring match treats "A1" as already present when only "A12" is there, and the code is silently dropped. The fix is to split the text on commas and test membership among the resulting pieces with Contains. An empty trailing piece is harmless because OOWNCODE is presumably never empty. If codes ever carry surrounding spaces, exact matching would miss them, though the string is built without spaces. I will also update the comment so it says whole codes are matched.

In objservice_getGlobalNetPostionDosReportCompleted and objquery_getPortfolioDosFileCompleted, the handler touches e.Result straight away. On a faulted async call, reading Result throws. I will guard the existing result handling with DeCompressor.ErrorHandle(e.Error, ""), which I assume reports the error and returns true only when there is none. That helper's exact behaviour still needs a look. EnableControls(true) stays before the guard so the UI recovers either way.

Tests should pin down that "A1" is added when "A12" is already listed and that exact duplicates are still skipped.